The Grupos form misbehaves in three ways under Mono. If a row other than the first is selected in a child grid (evaluations, subjects or enrolments), moving to a group with fewer rows leaves that grid on a position past its end. Choosing an option such as "Dispensado" for a student in the subject grid is not saved, so it is lost on reopening. Adding an evaluation gives "-" grade rows only to some enrolled subjects, not to every subject of every enrolment in the group. All three should work as they do on .NET.

When an evaluation is added, the handler walks `matriculasMateriaDeGrupoBindingSource` and inserts a `MatriculasMateriasEvaluaciones` row with "-" and "-" for each row it holds. That source probably holds only the enrolments of the subject currently chosen in `comboBox1`, so every other subject gets no grade row for the new evaluation. The delete handler already does this correctly: it moves through `matriculasBindingSource`, calls `FillByGuidMatricula` for each enrolment, and works on every `MatriculasMaterias` row. I will move that loop into a helper, `CadaMatriculaMateria`, which takes an action, and use it in both handlers. That keeps add and delete symmetric. Enumerating `weldatecDataSet.MatriculasMaterias` directly after each fill is simpler than stepping a binding source's position as the delete code does now.

The grid behaviour lives in the shared combo-cell helper, `Enlaces.Listas`. Mono keeps a child binding source's position when its parent moves, even past the end of the new, shorter list. I will have the helper find the grid's `BindingSource` and, if that source is bound to another `BindingSource`, hook the parent's `CurrentChanged` to reset the child's `Position` to 0. The reset must check `Count > 0`, because a group with no evaluations or no enrolments would otherwise be handed an invalid position. Fixing this once in the helper covers every child grid that goes through it, so I don't have to patch each form. The helper now does more than lists, so I am renaming it `Rejilla` and updating the two existing callers (the sessions grid and `dataGridView1`). The Grupos grids need to be routed through it too, which I still have to check.

The option is lost for a different reason. `SelectedIndexChanged` writes `celda.Value`, but the bound row stays in edit, so the save never sees the change. Calling `EndEdit` on the row's `DataBoundItem` as an `IEditableObject` commits it. A combo the grid has already discarded still follows its source's position and fires `SelectedIndexChanged`, which would write into whatever cell is stale. So the handler returns early unless `grid.EditingControl` is that list.

The tests need to pin down all three fixes. For navigation, I add a second group "2B" with one evaluation and put the current cell on row 1 in the evaluations, subjects and enrolments grids. Then I go to the last group and check that `grupoTextBox` reads "2B" and the evaluations grid has one row. Going back to the first group should show two subject rows. For the option, I set the combo to "MAT", put byte 3 in the cell and save. The database should then hold `Opcion` 3, and a freshly opened form should show "Dispensado".

For adding an evaluation, the existing test gets an extra count of `MatriculasMateriasEvaluaciones` rows for evaluation 3 with `Nota` '-'. The expected count is 4, which probably matches every subject of every enrolment in the fixture data and no longer only the subject shown in the grid. The delete assertions that follow still show that the helper removes those grades as before.